In the canvas sizing code, the local that holds the projected top-right screen corner is called heightPoint, which hides what it is. The result also passes through a misspelled temporary, actualTagetSize. Both make the sizing logic harder to read. It should read plainly, with behaviour unchanged.

The method takes the canvas's world camera and the distance from that camera to the canvas. It builds a point from Screen.width, Screen.height and distance.z, which is the top-right screen corner at the canvas depth. It projects that point with ScreenToWorldPoint, doubles it, and assigns it to sizeDelta. The point holds both width and height, so naming it heightPoint is misleading, and screenCorner matches the comment above it. The intermediate actualTagetSize is misspelled and is only used once, so I can inline the expression straight into the sizeDelta assignment. The existing comments already explain the doubling.

This is a rename and an inline only. The arithmetic and the assumption of a camera centred at the origin stay exactly as they are. I'm not fixing or reworking that assumption here. No callers are affected because both names are locals. A test would only need to confirm that sizeDelta is unchanged for a given camera and canvas setup.